Downloaded channel logos and posters are cached in a hard-coded folder under the user's roaming application data. Everything else the app writes, such as logs, goes to the app's shared data folder. The image cache should live in that same data folder, under an "images" subfolder, so all app data sits in one place.

The static constructor of ImageEx sets CacheDir by combining Environment.SpecialFolder.ApplicationData with "NorriVik" and "images". The rest of the app writes archive.log, update.log and vlc.log, and looks for vlclog.on, through Store.Dir. If Store.Dir ever points anywhere other than that roaming path, the image cache ends up split away from the app's other data. Building CacheDir from Store.Dir plus "images" removes the duplicated path logic. That needs a using for NorriVik.Core. It also relies on Store's own static setup running safely from inside ImageEx's type initializer, so I still need to check that Store.Dir carries no dependency back on UI statics. Whether Store.Dir creates the folder is something I have to look up.

While editing the constructor, I'll fold the HttpClient creation into an object initializer that sets the 15-second Timeout. This is a tidy-up with no change in behaviour. A test should assert that CacheDir equals Path.Combine(Store.Dir, "images"). Cached images left in the old folder are simply fetched again.